The proteoform result summary for an isoform ignores the false discovery rate cutoff, even when the results carry FDR estimates. Results above the requested cutoff still appear in the summary. It should honour the cutoff whenever FDR estimates are available, so the summary matches the requested confidence threshold.

Right now GetProteoformResultSummary builds its filter by calling CreateWhereClause with the data file ids, the result set ids and null for the third argument. It receives falseDiscoveryRateCutoff and hasFalseDiscoveryEstimates, and it branches on the flag to choose its SQL. The cutoff itself never reaches the where clause, so the caller's threshold has no effect. The third parameter of CreateWhereClause probably takes a nullable cutoff, with null meaning no FDR filter. I still need to confirm that against its definition and against the other callers.

The fix is to pass the cutoff when hasFalseDiscoveryEstimates is true and null when it is false. When there are no estimates, there is probably no aggregated FDR value to compare against, so adding a filter in that case could drop every row. I also need to check that the clause CreateWhereClause generates refers to a column or alias that the FDR branch of the SQL actually exposes. A test should cover three cases: with estimates, rows above the cutoff are excluded; a row exactly at the cutoff is kept or dropped as CreateWhereClause's comparison dictates; without estimates, the output is unchanged.